Fixed-value mappings break when the target field or property is an enum or a FixedString32. Today every fixed value goes through a plain type conversion, which fails for these types. As a result, mappings cannot set enum states or fixed string names on components. Strings should be accepted for enums, matching names case-insensitively. Numeric values should also work for enums. Strings should work for FixedString32 fields as well.

Right now FixedValueStrategy sets the value on a component's field, or on a writable property when there is no field, using Convert.ChangeType against the member's type. That works for primitives. But ChangeType needs the target to be IConvertible-compatible, so a string like "Idle" aimed at an enum field throws. So does any string aimed at a FixedString32 struct. I'll send both the field path and the property path through a single static helper. That way fields still take precedence and read-only properties are still skipped. The helper returns null, or a value that is already an instance of the target type, unchanged. For enums it uses Enum.Parse with ignoreCase for strings and Enum.ToObject for numerics. For a type named FixedString32 given a string, it calls the type's op_Implicit(string) through reflection.

I match FixedString32 by name, which avoids a hard compile-time dependency. Anything else falls back to ChangeType, so existing conversions behave the same. Tests should check mixed-case enum names, integer-to-enum, string-to-FixedString32, and that int-to-float still converts. An unknown enum name will still throw, since Enum.Parse throws.